The job administration page always loads its category trees for one hard-coded channel, the built-in job channel. That means the page cannot serve a second job-type channel: adding or editing a position, and browsing or searching the list, always shows the classes of the default job channel, whatever channel the admin is working in. The category trees on this page should instead follow the channel the page is currently handling.

Today every place in the job admin page that fills a category tree calls JcClassRSet.LoadByChannelID with emChannelID.emJob. That covers the add and edit forms, which pass ChannelClassAdminPower.AdminClassAdd to filter classes by the admin's add rights. It also covers the manage/search view and the path that runs after an action switch, which load all classes for the channel and bind them to treeSearchClass. Because the enum value is fixed, the tree always reflects the default job channel, and a page reached through another channel would show the wrong classes.

The fix is to pass the page's current channel instead. I'll use a ChannelID value, which probably comes from the JcPage base class or related code and is resolved per request. I would rather rely on that one source than read a channel id from the query string inside this page, so that every admin page resolves the channel the same way. That also needs a check: whatever sets ChannelID has to be filled in before Page_Load runs, including on the first non-postback request. If it can be missing or zero, the trees would come up empty, so I need to confirm how that case falls back.

The four calls should change together, so the add, edit and search trees never disagree. Other queries on the page, such as LoadJobList and the saving of records, probably still assume the job channel and need a look. A test should open the page under a non-default job channel and confirm that the add, edit and manage trees list only that channel's classes. It should also confirm the default channel behaves as before.